When the admin pages clear the "adminserveraccount" sign-in cookie, they decide whether to scope it to the parent domain by comparing the requested host with the client's address. That comparison is wrong: a browser on another machine opening the site by IP address gets a bogus two-label domain from the IP's last octets. Replacing the cookie should behave correctly whether the site is reached by name or by IP.

Today each place that writes the empty "adminserveraccount" cookie splits Request.Url.Host on dots. If Url.Host differs from Request.UserHostAddress and there are more than one label, it sets Domain to a leading dot plus the last two labels; otherwise it leaves Domain empty. The comment says the domain should be empty when the host is "the client address". UserHostAddress is the remote caller's IP, not the server's. The test only catches the rare case where someone browses to their own IP. When a remote user opens the admin area as 192.168.1.20, the host differs from their address, so the cookie gets a Domain made of the last two octets. A browser will probably reject a cookie with that domain, so the existing cookie is never overwritten.

What the check really asks is whether the host is a DNS name, and Uri already answers that through HostNameType. I'll require UriHostNameType.Dns, which excludes IPv4 and IPv6 hosts no matter who the client is, and keep the label-count condition as it is. The same expression is copied into both branches of this file and into several other admin pages, so every copy and its comment needs the same edit; I'll search for any remaining UserHostAddress comparisons. A test should pin three hosts. A dotted name like "cms.example.com" gives ".example.com". An IPv4 host gives an empty domain when the client address differs. A single-label host such as "localhost" also stays empty.